The class that collects wall, opening and inner-wall intersection points along one measure line is called MultiLollipopLine. The name says nothing about what the class holds, and the code that builds the multi-measurement dimensions is hard to follow because of it. The consumer that turns a reference line's info into X, Y, Total and Wall measures also uses unclear member and element names that probably no longer match this container. I want the type and every place that uses it to carry a descriptive name, with no change to which points are produced for any display mode.

This container keeps a reference line `_refLine`, a flag `_isMeasureRefLine` and a `MeasureLines` list of MultiLollipopLine items. For each `MultiMeasureDisplayOptions` mode it walks that list. For Doors it reads `InnerWallMeasurePoints`, for Openings `OpeningMeasurePoints`, and for OuterWalls `WallMeasurePoints`. In the remaining branch it checks whether the reference line is vertical, meaning `_refLine.Slope > 1000`. It then compares each item's `MeasureLine.p1.y` against the reference line's end y values, or `p1.x` against the end x values when the line is not vertical. The element type already exposes clear member names. Only the class name, which it still carries today, is opaque.

The class's own comment describes it as collecting wall and opening intersection points along one measure line. I will rename the class, its constructor, and every reference to it so the name says that it holds per-wall measure information. I considered a using-alias or a thin subclass so that the old name keeps working. Either one leaves two names for the same concept. The class has no access modifier, so it is internal and a clean rename does not reach outside the assembly. In this file the change touches the `MeasureLines` property type, its initialisation in the constructor, and the five `foreach` loops. The mode logic, the vertical-slope threshold and the `NearEqual` end-point checks stay the same.

Other code has to change with it. The class declaration and its constructor get the new name. The dimension-building code iterates `info.MeasureLines` as `WallSystemMeasureExtractor.MeasureLineCouple` and calls members named `ftd` and `bgf`. Those probably should be `RefLine`, which this container already exposes, and the points method here that takes a display mode and outputs arrow-base points. I still need to check that the method's name and signature match those calls. I also need to search the project for any remaining use of MultiLollipopLine, MeasureLineCouple, `ftd` or `bgf`.

No behaviour should change, so the checks are about equivalence. The project must build with no leftover references to the old names. For a fixed set of walls, the points produced for the X, Y, Total and Wall modes should be the same as before. This includes a near-vertical reference line, so that the slope-over-1000 branch and the 90-degree text angle in the Total measure still apply. It also includes the thickness measure that is always added.